In the setup form, choosing the PAX driver (the Connect2T terminal) hides Button40, the terminal set-up button that Winpos shows. PAX users can't start the terminal's set-up from the setup form. It should show for PAX as it does for Winpos.

Right now the branch I take to be the PAX case sets Button40.Visible to False. It shows Label183 and ComboBox35 and hides Button12. The Winpos branch sets Button40 visible and carries a comment saying Winpos is the only driver that shows it. Before the Connect2T path in ITUForm could do a set-up operation, hiding the button was sensible. Now Connect2TRequest answers PerformSetup with an InitializeRequest, so the button has something to drive for PAX.

The smallest fix is to turn Button40 on in the PAX branch. It reuses the existing button rather than adding a separate control, and I update the Winpos comment so it no longer says Winpos is the only one. Button12 and the other drivers' branches keep their current visibility. I still need to confirm that Button40's handler sends PerformSetup through the shared ITUForm. A test should select PAX and check that Button40 is visible. It should also check that pressing the button reaches the terminal rather than ending with "Operasjonen støttes ikke av terminalen."